In our scrollable forms, keyboard scrolling throws away the other axis. If a form is scrolled sideways and I press Page Down, Page Up, Down or Up, the view jumps back to the left edge. Right and Left arrows likewise jump it back to the top. Scrolling with one key should move only that axis and leave the other offset where the user put it. This matters on any form wide and tall enough to need both scroll bars.

The `ProcessDialogKey` override here handles scroll keys only when `GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible)` is true. It then builds a new `AutoScrollPosition`. The property reads back as negative offsets but has to be set with positive ones. The code negates the axis it is stepping, but passes the other axis straight through. That other value is still negative, and the setter probably clamps it to zero. So a vertical key resets the horizontal scroll, and a horizontal key resets the vertical scroll. The stepped axis itself is already correct.

The fix is to negate both coordinates in every branch. The stepped axis keeps its +50/-50 or +5/-5 offset, and the other axis gets a plain negation. I don't want a helper or a cached position. The pattern repeats across several forms, so a small in-place correction keeps every handler readable and easy to compare. When only one scroll bar is visible, the hidden axis probably reads zero, and negating it changes nothing. Overshooting past either end is probably still clamped by the setter, the same as today. The call to `base.ProcessDialogKey` after scrolling stays, so focus handling is untouched.

The same bug appears in the other forms' `ProcessDialogKey` handlers. They need the same negation, and some still test `GetScrollState(2)` or `0x2`, which should move to the named flags. Any remaining forms with this block still need a look. A test should scroll a form on both axes, then press Down and check that the X offset is kept. It should also press Right and check that Y is kept.